Buying a store item with gems goes wrong in two ways. Gems picked up since the last sync can vanish once the purchase completes, both locally and in the server's save. And after a refused cash purchase, such as one for "Gem Pile", the next gem purchase does not grant its item. Gem purchases should always keep every collected gem and deliver what was bought.

In fSTORE_PurchaseOfferWithGems the gems are deducted locally to avoid a round trip, but the server charges its own synced save. If the player has picked up gems since the last sync, the server charges a stale total. The balance it returns then drops those gems, and the server's save never had them anyway. I want the server's save to catch up before it is charged, so the first step of the purchase becomes a call to fSoftSyncGameSave. I prefer that to correcting the numbers after the response, because the server stays the one that does the charging. The second bug is in the response handler. It dequeues from mWaitingPurchase only when args.Succeeded. A refused cash purchase therefore stays at the head of the queue, and the next gem purchase's response is probably matched against that stale entry, so its item is never granted. The entry should be dequeued whenever there is one, success or not.

The tests should check each case both locally and in the server's save, which a hard sync brings back. The first test picks up two gems with fAddOneGem, then buys "Spin Tokens" and expects "gem 482, spin 4" on both sides. The second buys "Gem Pile", then "Spin Tokens", and expects "gem 480, spin 4" on both sides with Debug.Errors empty.